In the bolt battle animations, a bolt attack that fires a single projectile never shows it: the bolt sprite is not drawn and its frame is not advanced. In the multi-bolt path the first bolt is skipped. On impact, the damage figure from the first collision record is ignored. The "only one record, so use it" fallback also never fires, so a lone hit can show no damage. All bolts should be drawn and animated, and each impact should take its damage from the right collision record, starting with the first one.

Right now the bolt routines in BattleAnimationScript treat stage.Bullets and stage.LastCollision as if their first usable element sat at index 1. The drawing block only runs when CountSize() is greater than 1 and then fetches FetchAt(1). The frame-advance block requires CountEntriesOrOne() greater than 1 even though it already reads PickAt(0). The multi-bolt loop starts i at 1. The collision loops also start k at 1, and one of them is guarded by CountItems() greater than 1. With a single projectile, every one of those guards fails, so nothing is drawn or advanced. With several projectiles, element 0 is skipped everywhere except the frame-advance block's PickAt(0).

The cause is an off-by-one. Everything else here reads these collections from 0. PickAt(0) is the clearest sign, and the unchanged ownerX/ownerY code does not depend on indexing at all. The fix is to make every read zero-based: thresholds become "greater than 0", and the loops start at 0. I am not shifting the data, for example by padding a dummy element at slot 0, because the producer of Bullets and LastCollision probably fills from 0. Padding would also touch code outside these methods.

The fallback condition needs the same correction. In the second impact block, a record is accepted when its Identifier matches the victim or when GetItemCount() equals 0. That second test can never be true inside a loop that has entries to visit, so the fallback is dead. The sister block already uses CountEntries() == 1, meaning "exactly one record, take it regardless of id". I will change this one to GetItemCount() == 1 so both impact paths behave the same way. The counting helpers have varied names: CountSize, CountEntriesOrOne, CountItems, CountOrOne, TotalCount, GetItemCount. Names ending in "OrOne" probably never return zero. I am keeping each call where it is and only fixing the bounds, but whether those helpers really agree with each other still needs a look.

Edge cases to keep in mind are these. An empty Bullets collection must still skip drawing, which the greater-than-0 guard and the existing null check on bolt handle. A null entry inside the loop already hits continue. A multi-entry LastCollision with no id match should apply no damage, and zero-based iteration does not change that. A single-entry list now correctly uses its one record. The damage clamp that uses entry.Y against victim.HitPoints is unchanged. No other file should need edits if producers are zero-based, though I would confirm how Bullets is populated.

A test should stage a single bolt and check three things: backLine is placed at bolt.X/bolt.Y once Age reaches BoostAge, its frame advances, and the impact applies entry.X from the sole LastCollision record even when the Identifier differs. A second test with two bolts should confirm both are processed. A third, with two collision records, should confirm that only the victim's matching record, including one at index 0, supplies the damage.